A few spots in the SoundBox outro and scaling code carry redundant constructs: a boolean comparison wrapped in a `? true : false` ternary, a throwaway vector that gets initialized and then overwritten, and needless casts. The code should read plainly and behave exactly as it does now.

In FindRobinsExit, `exit` is created as an empty Vector3 and then overwritten by `new Vector3(x, y, z)` just before it is returned. I can build and return that vector directly and drop the local. IsOnLeftScreenHalf wraps `Transform.position.x < Camera.transform.position.x` in `? true : false`, and the comparison already yields a bool, so I can return it as is. The strict less-than stays unchanged, so an object sitting exactly at the camera's x still counts as not on the left. That decides `fromLeft`, so the exit side must not shift.

The same ternary appears in SetOrientation in another file, and that file gets the same cleanup. The other touched files drop an unneeded `1f *` factor in a WaitForSeconds, an intermediate `currentScale` copy, and the Vector3 casts around Sine.EaseInOut. Removing those casts probably depends on a Vector2 overload of EaseInOut existing, which I still need to check. None of this should change behaviour. A test worth having pins the exit position for an object left of, right of, and exactly at the camera's x.